The PvP team manager, like other files in the codebase, is full of casts that do nothing. Examples are `(int)-1` and `(int)0` passed to the `HeroPvPProperty` constructor, and `(float)-999` used to build the off-screen position. They make already dense setup code harder to read and hide the casts that really matter. The redundant ones should go. Behaviour must stay exactly the same: same values, same types, same positions.

In the PvP team manager, `heroProperDic` entries are built from `HeroPvPProperty`. Several of its arguments are integer literals wrapped in `(int)`: the leading -1, the zeros, and the two trailing zeros after `false`. A literal like `0` or `-1` is already an int, so those casts change nothing. The casts on `item.heroid`, `item.star`, `item.rank`, `item.level` and the `ipvect` id lookups are different. I have not checked those field types here, so they may be real conversions, and I leave them as they are.

The parked position `new Vector3((float)-999, (float)-999, ...)` works the same way. It can be written `-999f` and gives the identical float. The same park line exists in `HerosTeamMgr`, so I change that one too for consistency. The same kind of cleanup applies in other places: the `as HeroInfoBase` upcasts in `RunPlayerController`, the doubled `(GameObject)((GameObject)asset)` in `MonsterPoint`, and the `(int)9100` port literals in `test`. In each of these I keep one cast or none, as needed. No test should need to change. The thing to check is that construction arguments and positions come out identical and that everything still compiles. The overload chosen for `HeroPvPProperty` should not shift, because each argument keeps its int type.